When several tasks call the PKPM structure model at the same time, beams can go missing from the per-floor JSON file, or the shared collections can be corrupted. The model should keep every member added concurrently, and each floor file should show all of them.

PeldatroPkpmManager keeps its state in plain Dictionary fields: _floors, _beamLoads, _slabLoads, plus _typicalFloors and _savePath. InitStructureModel, SyncDataToPkpm and the Add methods change that state and then rewrite one JSON file per typical floor. Callers reach these methods through Task.Run, so two AddBeam calls can insert into the same inner dictionary at once and lose an entry or damage it. Two writers can also write the same floor file over each other. I could switch the fields to concurrent dictionaries, but that does not make an add and the file write that follows it happen together, and several fields change together. A single private lock object taken around the body of each public method is simpler and makes the calls run one at a time. Nested SyncDataToPkpm calls would re-enter the lock on the same thread, and a C# lock allows that.

For the test, I initialise one floor in a temporary folder. Then I run 300 AddBeam calls with distinct Ids through Task.Run, wait for all of them, and check that the "Members" array in 1.json has 300 entries. The other public methods, such as GetBeamLoad, need the same lock.